The journey tests that talk to Mission Mike and Warp Wendy reach them by holding A and then S for fixed frame counts. This only works while the NPCs keep their current spawn spots and movement per frame stays the same. The tests should walk up to the named NPC wherever it stands, so the following click in the middle of the screen still hits it.

Today both journeys hold KeyCode.A and then KeyCode.S for fixed frame counts: 28 and 77 to reach Mike, 38 and 45 to reach Wendy. After that they click at (512, 300) to talk. The step counts encode where each NPC stood relative to the start when someone tuned them. Any change in spawn placement, walking speed or frame pacing moves the character off target, and the click misses. The test then fails later, at "Available missions:" or the wait for "-> P_FE2CL_REP_PC_REGIST_TRANSPORTATION_LOCATION_SUCC", with nothing pointing at the real cause.

I'll use the InWorld helper that steers by the NPC's transform instead: InWorld.Npc finds it by its string-table name, and StepUpTo waits for it to appear, strafes until it is straight ahead, then moves forward or back until it stands 1 m ahead. Tolerances are 0.15 m and each phase is bounded. ExchangeTests moves to the same helper, so the fixed-hold pattern goes away everywhere. Each test should still pin the menu that opens after the click.